The mesh topology components no longer build against the current Grasshopper2 SDK. The SDK has renamed several names that the Mesh Vertex Map component uses: the rank used for ribbon placement, the mandatory-input requirement, and the labels on boolean inputs. Bring the component up to the current API so the plugin compiles again, while its behaviour and its saved identity stay exactly as they are.

MeshVertexMap builds its Nomen with a target-typed `new(...)` and passes `Rank.Exposure`. It marks the mesh input with `Requirement.Mandatory` and labels the topological toggle through the `falsePair`/`truePair` named arguments. It also imports `Grasshopper2.Data.Extensions`. The sibling components, MeshVertexCategories, VertexEdgeLines and QuadRemesh, are moving to `Rank.Normal`, `Requirement.MustExist` and `falsePreset`/`truePreset`, so this file probably fails to compile against the updated SDK for the same reasons. That import is probably gone or no longer needed, but I'll confirm nothing else in the file depends on it before I drop it. I'm writing `new Nomen(...)` explicitly so it matches the other components. It also keeps overload resolution clear if the base constructor signature has shifted.

I'm not touching the IoId or the exposure index of 30. Existing documents should keep deserialising into this component, and its position in the Topology panel should stay the same. The boolean default stays `Set(false)`, which means topological mode, so the existing comment about unwelded edges still holds. A test should confirm three things: the project compiles; a default-constructed MeshVertexMap still reports the same name, category and subcategory; and the boolean input still defaults to false with its topological and geometrical labels intact. The rest of the file, including the outputs and the solve logic, still needs a look for other renamed APIs.